The static method in ShadowMeshCalculationUtil that rebuilds the shadow mesh is named RebuildTerrainMesh. That misleads readers into thinking it rebuilds the terrain mesh itself. It should carry a name that says it produces the shadow mesh, with behaviour unchanged.

The utility takes both the terrain mesh and the shadow mesh, along with the section count, the shadow point offset, the shadow offset, the wave and a position. It reads the terrain mesh's points, such as the first point's x and the unit spacing across terrainSections, to shape the shadow. The terrain mesh is the input and the shadow mesh is probably the output. Calling the method RebuildTerrainMesh suggests the opposite, and it reads oddly beside GameTerrainHandler.SetShadowPosition, its caller.

I'll rename the method to RebuildShadowMesh and keep the signature and body exactly as they are. Adding a wrapper or keeping the old name as an alias would just keep the misleading name alive. The only call site that needs updating is SetShadowPosition in GameTerrainHandler. I'll still search the project for other references to RebuildTerrainMesh before finishing. Since behaviour doesn't change, a successful compile is the main check.